The shared library that the BELRORO modes and views depend on is being renamed from NRG to BELMETO, including its scene control. The modes still reference the old names, so they no longer build against the renamed library. They need to point at the new names.

SelectWithinClosedLineMode imports NRG.Models, NRG.Models.Rendering and NRG.Forms. Its constructor takes a Controls.NRGScene. Once the library namespaces become BELMETO.* and the scene control becomes BELMETOScene, those references no longer resolve. Behaviour doesn't change: Mode stays InterfaceModes.SelectWithinClosedLine, and HelpText still reads Program.Language["MD_0027"]. This is only a rename in references.

I'm renaming the usings and the constructor parameter type in place. I'm not adding type aliases or keeping NRG shims, because a partial alias layer would leave two names for the same thing. The same rename has to go across the sibling modes and views, and that covers more than plain usings. Fully qualified references like NRG.Models.Rendering.RenderItemType need it. So do Vector aliases, NRGTabPage, NRGToolStripRenderer and NRGComboBoxControl members.

The BELRORO namespace stays as it is. The real check is that the solution compiles. I should also grep for leftover "NRG" strings. A mode-construction smoke test should still open each mode with the new scene type.